The property bag decoder that reads the CoDIA persistence stream uses terse local names: `d` for the resulting table, `b` for the header byte buffer, and `eh` and `s` in the error path for unknown element types. Anyone reading or debugging `Decode`, or the path that throws on an unrecognised data type, has to work out what each one holds. I want these locals renamed so the code explains itself. Behaviour, log output, exception messages and the returned table must stay exactly the same. This is a readability cleanup only.

`Decode` builds a Hashtable named `d`. It reads a four-byte version into an array `b` and logs it. It then allocates a fresh four-byte `b` for the stored length and subtracts four from that length, since the stored value counts its own bytes. A negative result throws InvalidDataException. The loop then adds each name and value to `d`, breaks when the position comes back as -1, and returns `d`. Further down, an unknown element type copies up to 255 bytes from `valPos` into `eh`. It builds a message `s` with the element name, the type and the hex dump, logs it as fatal and throws ApplicationException with it. All of this works. The problem is only that the single-letter names hide their purpose.

I'll rename them by role: `properties` for the table, `headerBytes` for the four-byte header buffer, `elementBytes` for the dump buffer and `message` for the error text. I'm keeping the second `new byte[4]` allocation rather than reusing the array or merging the two reads. Either would be a small behavioural change, and it doesn't belong in a rename. The comments about the length adjustment and about `Hashtable.Add` throwing on a duplicate name stay exactly where they are. The `Math.Min` bound on the copy is also untouched.

These are all method locals, so nothing outside the method depends on the names, and no callers need to change. A test should pin the existing behaviour. It should feed a stream with a known version and length and assert that the returned table holds the expected entries. It should check that a stored length below four raises InvalidDataException, and that an unknown type raises ApplicationException with the same message text as today.